When the party leader has already fought a normal battle on his way (for example, the ant in the yard) and then starts the world boss team challenge from the hub, the room setup that goes to the mate names the group from that earlier fight instead of the boss session the mate accepted. The mate therefore cannot join the boss fight. The setup should name the accepted boss session, so the mate enters, fires his own tank's gun at the boss when his command window opens, and has those hits count for his account.

The setup broadcast in TeamBattleClient picks its group from BattleParam.enemyGroupPrefab first and only falls back to BattleParam.encounterEnemyGroup when the prefab is null. The enemyPrefab field of the setup payload is built from that group. In an ordinary encounter this choice is harmless. The world boss path is different: WorldBossBattle.Accept prepares the boss's group, and the battle is then started with OnBattleForEnemyGroup. If the leader walked into a fight before this, enemyGroupPrefab probably still holds that old group, and it wins. The mate then sees a setup naming a group unrelated to the session he accepted from the team-start frame, so his side does not line up with the boss fight.

The fix is to reverse the preference, so encounterEnemyGroup wins when it is set and enemyGroupPrefab is only the fallback. That makes the group chosen for the current battle authoritative over whatever the previous battle left behind. I could instead clear enemyGroupPrefab at the end of each battle. But that would be harder to trust, because every path that sets or reads it would need checking. Fixing the selection at the point where the setup is built is narrower. Ordinary battles where only one of the two is set keep choosing that one.

For the test, the mate's loop from TheMateJoinsTheHostsBattleAndCommandsHisOwnHero needs to be reused, so I am lifting it into a shared helper on Online. The helper sends the hello frame with the team snapshot. It answers each setup (type 1) with a ready frame, sends a command when an act of kind "cmdOpen" arrives, and acknowledges the highest seq seen. Two hooks are needed: an optional callback that inspects the parsed SetupPayload, and a function that produces the command, because the boss test aims at the first enemy battler and has to fill wbRound and wbPhase at the moment the window opens.

The existing loop has a quirk I should not copy. It set `ended` from isWin == 1, so on a loss the loop kept running until its round limit. The helper will record the end frame and the win separately and return the win. Every end frame then stops the loop once the battle scene is no longer busy, and the first test's Assert.True(ended) still means the battle was won. The boss fight has more turns, so I am raising the round cap from 80 to 160.

The new WorldBossTeamTests class runs against a WorldBossServer fixture. In it, the leader registers, fights the yard encounter, and equips a tank with an engine and ta_0008 with ammo, since the boss only takes weapon damage. He invites the mate, the mate accepts and enters the same scene, and then the team start is requested with both account ids. After Accept and OnBattleForEnemyGroup, the test waits for a room id and a 9402 push, then plays as the mate.

The test has to pin two things. The setup's enemyPrefab must equal "WorldBoss_" plus the session id, which would fail with the old preference after the yard fight. The acts must also include a TankWeapon act whose who is the mate's own unit, showing the command ran as his unit rather than the leader's. I also assert that the battle scene is no longer busy afterwards. Whether the hits are credited to the mate's account server-side is probably worth its own check later.